Sort keys (date periods, text, summary ranks, original order) cannot be used where a Comparable value is expected, such as chart series keys, so charts grouped by them break or order badly. They should compare in ascending order there, matching report sorting.

Right now SortKeyBase only derives from java.lang.Object. Its ordering is exposed solely through CompareValue, which the collating comparer calls along with a sort order constant. Code that expects a java.lang.Comparable, like chart series keys, does not know about CompareValue. So a key arriving there either fails the Comparable check or gets ordered some other way. The fix I'm going with is to have SortKeyBase implement java.lang.Comparable. Its compareTo hands off to CompareValue(that, 0), with 0 standing for the ascending order constant. I should double-check that 0 really is SortField's ascending value.

Making compareTo virtual lets a subclass override it when it needs to, and there's no separate ordering logic to maintain. Comparable on this side also surfaces as System.IComparable, so I'll implement CompareTo explicitly and forward it to compareTo, which keeps the .NET and Java paths in step. Comparisons against values that aren't keys go through the same CompareValue rules. A test should check that compareTo's sign agrees with ascending CompareValue for each kind of key. It should also check that a chart given series keyed by date periods orders them chronologically.